Using the context-menu actions in the station explorer on a node whose tag is not the expected subnetwork or substation leaves the tree frozen and no longer redrawing. The tree should stay responsive and repaint normally whichever node the action is run on.

Both menu handlers take the node from the menu item's Tag. Each calls m_StationExplorer.BeginUpdate() and expands the node, then casts node.Tag to SclSubNetwork or SclSubstation. If the cast gives null, the handler returns at once, so BeginUpdate is never matched by EndUpdate and the tree view stays in update mode. The comment in the subnetwork handler already admits this. The earlier `node == null` return comes before BeginUpdate, so that path is fine. I'm assuming the substation handler opens the update block the same way before its node.Expand().

The smallest fix is to call EndUpdate right before each early return. I could move the type check above BeginUpdate, but then Expand would sometimes run outside the update block. A try/finally would be sturdier, but the later path also swaps the cursor and probably closes the update block itself, so restructuring it is riskier. Whether an exception in that later path also leaves the tree frozen still needs a look. The comment should be reworded to describe the new behaviour. A test should run each handler on a node with an unrelated Tag and check that the tree still repaints, meaning BeginUpdate and EndUpdate calls stay balanced.